Several IT asset operations give wrong results. The paged asset list reports the total of all assets as its count, even when a keyword filter is used, so paging and "N results" do not match the rows. Saving an existing asset resets its status to 0 and overwrites its creator. Returning an asset can pick an assignment that was already closed, so the open one stays open. The filter queries fail when the user has access to no stocks. Each of these should behave as users expect: accurate counts, preserved status and creator, and correct returns.

Four separate faults, all in the same logic class. In GetTuplePage the count comes from dc.VIewitasset.GetListObject over the whole view with no filter, while the page itself comes from GetPage with the keyword. So a search for a keyword reports the total asset count next to a filtered page, and the client pages into empty results. The obvious fix is already in the class: GetList(keyword) applies the same keyword filter that paging does, so I take the count from that list. It still loads the full filtered list just to count it. A dedicated COUNT query would be lighter, but reusing GetList guarantees the count and the page agree on the filter. That agreement is the point. GetList probably manages its own connection, so the dc.Open() left in GetTuplePage needs a look, but it is harmless.

In the save method, item.Fk_Status = 0 and item.CreateUser = input.CreateUser run on both paths. Every edit of an existing asset therefore drops it back to status 0 and replaces its original creator with whoever edited it. The method already branches on the insert flag a few lines later. I put these two assignments under that same condition so that only a new asset gets the initial status and creator. The other fields, such as SerialNumber, ItemType, RefNo and FK_GroupId, should still update on both paths.

updateTH_ITAssetAssignment looks up the assignment by FK_AssetId only. An asset that has been assigned and returned before has several rows, and GetObject can return a closed one. The method then stamps it again and reports success while the real open assignment stays untouched. Adding ReturnedDate IS NULL to the WHERE clause restricts the lookup to the open assignment. When none exists the method returns false, which is the honest answer. If data somehow holds two open rows for one asset, only one is closed. That is a data problem outside this fix.

In the two FK_Stock filters and the StockId filter, lsStock is joined straight into an IN list. When the user has no stocks the string is empty and the SQL becomes IN (), which is a syntax error. Skipping the clause would be wrong, because it would widen results to all stocks. Instead I substitute the quoted Guid.Empty, which matches no row, so a user with no stocks gets an empty result rather than an exception. I apply the same expression in all three places so they stay consistent. The existing trim-then-replace handling of & and | is untouched.

Tests should check several things. The tuple's count should equal the number of keyword matches, not the view total. Updating an existing asset should keep its Fk_Status and CreateUser, while inserting a new one should set status 0 and the given creator. For an asset with one closed and one open assignment, a return should close the open one, and a second return should give false. The three filter methods should return an empty list, not throw, when the stock list is empty.